The spreadsheet API implementation classes, including the accessor that reads and writes a range's array formula, live under the namespace DevExpress.SyvoRia, which is unclear and out of line with the rest of the spreadsheet code they work alongside. Code in this area keeps mixing that name with DevExpress.Spreadsheet and DevExpress.Office, which makes it hard to follow and to reference. The implementation should live under DevExpress.XtraSpreadsheet, with its API, Model, Services, Commands, Utils and Localization sub-namespaces, and no change in behaviour. The rename has to be consistent across every affected file so the project still builds.

NativeRangeArrayFormulaAccessor sits in DevExpress.SyvoRia.API.Native.Implementation and imports DevExpress.SyvoRia and DevExpress.SyvoRia.Model. It also writes the fully qualified names DevExpress.SyvoRia.Model.CellRange and DevExpress.SyvoRia.Model.Worksheet for its field, constructor parameter, properties and the local that holds the matched array formula range. Those names are probably spelled out to avoid clashing with same-named public types. GetValue reads the first cell. When the range matches an entry found by FindArrayFormulaIndexExactRange and equals it, it returns the body of that array formula. None of that logic needs to change. Only the namespace the code refers to is wrong.

I am renaming the namespace prefix to DevExpress.XtraSpreadsheet rather than adding a using alias or leaving a forwarding namespace. A leftover alias would keep both names alive, and other files in this folder already spell the model types in full. I keep the fully qualified form and change only its prefix, so any ambiguity the long names guard against still does not arise. The namespace declaration, both using directives and every qualified type reference in the class have to move together. If one is missed, the class either lands in a different namespace from NativeWorksheet and its siblings or stops compiling.

Other files need the same treatment: NativeSheetAutoFilter with its ModelSheetAutoFilter alias and ModelErrorInfo uses, NativeComment with CellKey and CellReferenceParser, and the data binding code. In the binding code the localizer type and its string-id enum also become XtraSpreadsheetLocalizer and XtraSpreadsheetStringId. Anything reached by reflection or by a string type name, such as resources or serialization, still needs a look. The main test is that the solution builds. After that, the existing array formula, autofilter, comment and binding tests should pass unchanged, which shows the rename did not change behaviour.